Two comments in the sales service begin with bare issue numbers ("#86:" and "198:"). The numbers mean nothing to someone reading the code and will go stale. The comments should keep their explanations about change and line discounts but drop the numbers. Behaviour must not change.

In SalesService, the comment above the change calculation starts with "#86:". The comment in the per-line loop, which says a line discount cannot exceed the gross and that line VAT comes from the post-discount base, starts with "198:". The one in the loop has no hash, so it is unclear what it points to. Either way, the prefixes make readers look up context that is not in the code. The sentences after them already say what matters: change is given only for a single Nakit payment with no Payment2Type, and disc is clamped between 0 and lineGross.

I will remove each prefix and capitalise the first word of what remains ("Para", "Satır"). I will not rewrite the comments further, because their content is still accurate. Only comments change, so the change formula, the clamping and the rounding stay as they are, and no test needs to change. The existing tests should still pass. I may later grep the project for other comments that start with issue numbers.